The `DataKey` API has been reworked across the project. Its file handle is now reached through `GetSourceInfo()`, and its path is set with `SetFilePath()`. `FileAccessHelper` still uses the old accessor names, so it no longer builds against the updated `DataKey`. Please bring the helper in line with the new API.

Its behaviour must stay exactly as it is:
- the missing-file error;
- the read-only fallback question;
- marking the key read-only when the user accepts;
- closing the handle when the user declines;
- creating text data sources from a path or from export options.

Users should see no difference.

`TryOpenForReading` works through the key's file object at every step. It checks that the file exists and reports the file-not-found message if not. It opens the file with the requested access and mode, then judges success by `IsOpen()` rather than by the returned `OpenResult`. If a read-write open came back `AccessDenied`, it retries with read access and no log writer. When that retry opens the file, it asks the user whether to keep the read-only handle. "Yes" ORs `AccessSettings.ReadOnly` into the key's settings and returns true. "No" closes the handle and returns false. Two other methods build a text-typed `DataKey` from a path, or from `exportOptions.GetPath()`, and hand it to the message hub's `GetOrCreateDataSource`. The only problem is naming: `DataKey` now exposes the file object as `GetSourceInfo()` and the path setter as `SetFilePath()`, so `GetFile()` and `SetPath()` here no longer resolve. Related call sites elsewhere, such as `DataSourceManager` and a few views, are being moved to renamed members at the same time.

I could add forwarding members on `DataKey` under the old names and leave this file alone. That would keep two names for one concept alive, and the rest of the codebase is moving to the new names, so I'd rather update the callers.

I could also store `key.GetSourceInfo()` in a local once. I'll keep the repeated calls instead. I haven't confirmed that `GetSourceInfo()` always returns the same instance. The fallback path depends on `Open`, `IsOpen` and `Close` acting on the object the key currently holds, so a one-for-one substitution is the lowest-risk way to keep behaviour identical. Everything else stays untouched: the `AccessDenied` plus `ReadWrite` condition, the `LogWriterMode.None` retry, the dialog options, and passing the source info to `ShowErrorForDocument` as the document argument.

Tests should pin the existing behaviour:
- A missing file shows the error and returns false without any open attempt.
- A read-write open denied with `AccessDenied` falls back to read.
- Answering yes returns true with `ReadOnly` set on the key.
- Answering no returns false and leaves the file closed.
- Any other open failure returns false with no question asked.
- For the creation helpers, the key passed to `GetOrCreateDataSource` carries the Text contents type and the given path.
- On the export route, the options also carry the limit and flag from the export options.